The private reward-count field in GroMoreReward is spelled `_rewawrdCount`. The typo makes the reward setup confusing to read and search, sitting next to correctly spelled fields like `_rewardName`. Correct the spelling without changing how rewarded ads are configured or behave.

GroMoreReward stores the reward count in a private field named `_rewawrdCount`. The setup method assigns it from its `rewardCount` parameter, and the builder chain passes it to `SetRewardAmount` alongside `_rewardName`, `_userId` and `_extra`. It works, but the misspelling stands out, and anyone grepping for `_rewardCount` misses it. Renaming it to `_rewardCount` fixes this and lines it up with the parameter name and the other fields.

The field is private, so only this class can reference it. I need to update the declaration, the assignment in the setup method, and the `SetRewardAmount` argument. I will search the file for any other use of `_rewawrdCount` so nothing is left behind. Renaming with the IDE's refactor is the simplest way to catch every reference. No other code should depend on the field, and behaviour stays the same. A test only needs to confirm that the count passed in still reaches `SetRewardAmount` unchanged, and the project compiling cleanly after the rename is the main check.